The start-up and shutdown code in Module1 is very hard to follow because its state fields and helpers carry two-letter names like qb, qf, qc, pg, pn, pk, pe and ph, and methods like xh, wt, wp, wq, xk, qp, xy, xz, ya, tq, tp, tx and xv. Nobody can tell at a glance which flag records native start-up versus per-process start-up, or which list pointer is which. I want these to have descriptive names that say what they hold or do. Behaviour must stay exactly the same. The tests and other callers that reach these members should keep compiling and passing.

Today Module1 keeps its exit list in three fixed-address statics, qb, qf and qc, which _atexit_m and _exit_callback pin and pass to _atexit_helper and RunExitList as begin, end and size. The start-up sequence in xh sets pn and pk when native start-up runs, and it sets pg after the per-process stage. ExitCallback later clears pg and pn. It clears pk, calls _cexit and resets the native state only when pk was set. ph is the domain count that DomainUnload decrements, and pe is the flag that GetStartupFlag returns. None of this is readable from the names, and the comments already have to explain what pk means.

The root problem is just naming. I want to rename everything without touching control flow. The exit list pointers become __onexitbegin_m and __onexitend_m, and the count becomes __exit_list_size. The flags become perProcessInitialized, nativeInitialized, nativeStartedHere and startupFlag. The counter becomes domainCount. For methods, xh becomes RunStartupStages, wt becomes SetStartupFlag, wp and wq become HasPerProcessStartup and HasNativeStartup, xk becomes UninitializeDefaultDomain, and qp becomes AtomicLoad. The lock-handle helpers become AllocLockHandle, GetLockObject and FreeLockHandle. The four exit cleanups become FirstCleanup through FourthCleanup, so they pair visibly with RegisterFirstCleanup and the other Register methods.

I could instead leave the short names and add comments, as the file already does in places. But the fields are internal and read directly by tests, so the names show up in assertions like Assert.False(pg || pn || pk). That is where the confusion hurts most, so renaming is the better fix. I keep every field's type, its FixedAddressValueType attribute and its internal visibility. The tests pin these fields by address, and the per-domain semantics must not shift.

Every reference has to change in the same step or the build breaks. That covers DerefCount's call to qp, the Register*Cleanup methods taking &tq, &tp and &tx, NeedsInitialization, GetStartupFlag, and the default-domain initializer calling wt. It also covers ExitCallback and its comment about pk, and DomainUnload's Interlocked.Decrement on ph and its call to xk. RegisterFourthCleanup presumably takes &xv and probably needs updating too, and I should look for any other uses of xh, xy, xz and ya elsewhere in the project. Since some of these are reached by name from outside the file, I need to search the whole project rather than rely on the compiler alone. Reflection or string lookups would not fail at compile time.

There are edge cases to watch. The comparison of function pointers in the tests, &Module1.tp against the last exit-list entry, must now use SecondCleanup. That check only holds if RegisterSecondCleanup registers exactly that method, so the rename has to be consistent on both sides. The double-underscore names are legal C# identifiers, and since these are internal statics there is probably nothing they could clash with, though I should confirm.

For tests, the existing ModuleTests already cover the behaviour that matters. A domain count of 2 leaves perProcessInitialized set after one unload, and reaching zero clears all three flags and resets the native state. With nativeStartedHere false, ExitCallback leaves the native state initialized. The exit list grows past 32 entries and runs in reverse order, and __exit_list_size drops to 0 afterwards. Updating these tests to the new names without changing any expected values is the right check that the rename changed nothing.